The recorder control panel no longer builds because it still uses enum member names that were renamed in the recorder settings and data-stream types. It should compile again and behave exactly as before. Manual start and stop modes should still show the manual icon and tooltip, and data-derived event streams should still be kept out of the trigger list.

The control checks `settings.StartMode` and `settings.StopMode` against `SettingsRecorder.enStartStopMode.Manually`. When either matches, it shows the `CMOS_MEA_Control_record_manually` image with a "Start Manually" or "Stop Manually" tooltip. When it fills `triggerEvents`, it skips any event stream whose `DataSubType` is `enEventSubType.ANALOG`. Those members have been renamed, so the references break. The start/stop member is now `Manual`. The event subtype for streams computed from acquired data is now `DataBased`. The recorder's own code goes through the same kind of renames, such as `enRecordMode.Off` and `DataPacket.enContent.AnalogChannels`.

I'm only changing the identifiers. The tooltip text and images stay the same, so users see no difference. The risky part is mapping `ANALOG` to `DataBased`. If I pick the wrong member, digital event streams could drop out of the trigger list, or data-based ones could get in. I'll check the enum's remaining members to confirm this is the right one. A test should pin down that a manual mode selects the manual icon, and that `triggerEvents` holds entities only from non-data-based event streams. I also need to search the rest of the project for leftover uses of the old names.